WorldScene has private methods with opaque one- or two-letter names such as A, a, b, CM and HZ. Several are overloads sharing the name A, so handlers and tests are hard to read. Each should get a name that describes what it does, in the language the surrounding code already uses, without changing any behaviour.

Inside WorldScene, the parameter-change handler is a method called A(int, long). OnParChange, OnLongParChange and OnLongParChange2 all call it. The same class also has A(Entity?, Entity?) for remembering the attacker, A(string, tick) for playing a sound, A((Entity, double)), and A(Entity, string). Packet handlers like HZ and Aa are named just as arbitrarily. The overloading on A makes every call site ambiguous. I'm giving each method a descriptive name: AplicarParametro, MemorizarAtacante, TocarSomNoAlvo, HandleGuildCastleTeleportResult and so on. This is a pure rename. Bodies stay exactly as they are.

The PacotesEnviadosTests test invokes the method by name through reflection with Chamar("A", ...). That string gets no compile-time check, so I have to update it to "AplicarParametro" by hand. The overloads made the old lookup fragile too. Its assertions stay as they are: after parameters 6, 7 and 8 with values 900, 40 and 80, both the player and the HUD end up with MaxHp 900, Sp 40 and MaxSp 80. Any other reflective lookups by old name probably need the same check.